Cloning an AST node or looking up a typed metadata item returns a general type, so callers everywhere cast the result back to the type they already have. For example, an identifier clone is cast to AstTokenIdentifier and a subquery clone to SQLSubSelectStatement. These casts add noise and would only fail at runtime. The result of cloning should carry the node's own type, and call sites should read cleanly with no casts.

In this file, AddObject and AddObjectAt forward to their alias overloads with a null cast to AstTokenIdentifier. The CTE menu handler clones item.Name and casts it back to AstTokenIdentifier before adding it to the qualified name. Similar casts exist elsewhere: AstToken around alias clones, SQLSubSelectStatement around subquery and ResultQueryAST clones, and MetadataField around FindItem<MetadataField>. The cause is probably that Clone(SQLContext) is declared on a base type. I want Clone to return the concrete node type and FindItem<T> to return T, so these casts become redundant and I can drop them. Keeping the casts would still compile, but it leaves misleading noise and hides type errors until runtime.

The edge I need to check is the bare null in AddObject(name, null) and AddObjectAt(name, pos, null). Without the cast, overload resolution must still pick the AstTokenIdentifier alias overload. So I still need to look at whether any other overload taking SQLQualifiedName with the same arity accepts a reference type, because that would make the call ambiguous or select a different method. Beyond a clean build, a test should confirm that a cloned identifier or subquery keeps its type and belongs to the given context, and that adding a CTE by name still creates the data source.